Nothing checks that the search page for sale invoices with a loaded CFDI, Pag_SearchSaleInvoiceCFDI, finds the right invoices. Users look up these invoices by invoice number or by a date range. A break in either filter would go unnoticed. One case matters most: the end date must cover the whole day, so invoices dated on the end day are still listed. I want the module's test suite to cover both ways of searching, and the file's opening summary to list this page with the other behaviours it describes.

This test class already drives several CFD/CFDI pages through SiteClient: folio ranges, completing a loaded CFDI as a purchase invoice, and sales-order lines on sale invoices. It has no test for Pag_SearchSaleInvoiceCFDI. No page code changes here. The work is a test that fixes in place how the search behaves today, plus a line in the file's summary comment that names the page.

The test needs data it can tell apart. The plan is to use two sale invoices of the demo company, FV-1201 dated 5 March 2026 and FV-1202 dated 6 March 2026. I still need to confirm that the fixture seeds both with their CFDI loaded, because the page probably lists only those. The number search posts txtNumeroFactura with btnSearch and expects FV-1201 but not FV-1202. The date search posts txtInitDate and txtEndDate in dd/MM/yyyy form. A range covering all of March should list both. A range from 1 to 5 March should list FV-1201 and leave out FV-1202.

The boundary case is where a real bug could hide. If the end date were read as midnight at the start of the day, an invoice with a time later on the 5th would fall outside the range. Setting the end on the 5th and still expecting FV-1201 covers the inclusive end. Expecting FV-1202 to be absent shows the range does not spread into the next day. If the seeded invoices carry only a date and no time, the test checks the boundary less strictly, which is worth keeping in mind when I look at the seed. Each search starts with a fresh Get, so no text-box values or view state carry over from the previous post.

For the assertions I match ">FV-1201<" and not the bare number. The number box echoes what was typed as an attribute value, so a plain Contains would pass even when the grid is empty. The bracketed form matches only the text of a table cell. Its negative form, used for FV-1202, only proves something because that number is never typed into the form.